The Mirror encounter panel draws its title and the offset shadow behind it as plain bold text. Other headings in the UI are moving to a dedicated title face. This heading should use that same face so it matches the rest of the game's titles.

Right now the panel builds two texts, "TitleShadow" and "Title", both at size 23 and centred. The shadow is a dark, mostly opaque copy offset one unit right and one unit down from the title at -2. Both are created through UiKit.Text with the bold flag. The same swap from bold to a title styling is going through other call sites that make headings, such as the "!" mark label, the zoom label and the craft-tree "fog gathering" text. This heading should follow them so every title shares one face.

Both texts have to change together. If only the title changes, its letterforms no longer line up with the shadow copy and the read-ability offset breaks. The rect sizes and offsets stay as they are. The title face may measure differently from bold text, so I should check that a long title still fits the Wide by 31 box. A test, or a visual check, should confirm that both texts get the title font and that the shadow stays aligned one unit off the title.